The clothes selection code builds a fresh Color every time it resets an item's tint to full white. This is noisy and repeated across the unlocked-item branches. It should use Unity's built-in named colour, in line with the same cleanup in the other UI and animation scripts.

In ClothesObject, each of the branches for itemIndex 0, 1 and 2 sets the Image colour with new Color(1f, 1f, 1f). The only difference shown between the branches is the buyed flag, since all three set locked to false. The constructor with three arguments leaves alpha at 1, so the value is exactly opaque white. Color.white is therefore the same value and says what is meant. Nothing changes in behaviour. The cleanup goes through the project: ClothesScroll has the same reset, and IconsAnimation and FreezeRotation swap literal vectors for Vector3.zero and Vector3.forward.

I'm not pulling the repeated assignment out into a helper or moving it above the branches. Other branches probably set different colours, and I want this change limited to the literal replacement. A test could check that items with index 0, 1 or 2 still end up with an Image colour equal to (1,1,1,1). It should also check that their locked and buyed flags are as before.